When a file opens with energy and power together, the power line's axis moves to the left side of the chart. The axis captions then come out crossed: the energy axis shows "kW" and the power axis shows "kWh". The axis settings taken from the same per-axis state, such as the logarithmic option, are crossed as well. Every axis should show the unit and scale settings of the data actually drawn against it, whichever side it sits on. Otherwise users misread the chart on the most common kind of file.

Right now, the loop that configures the two value axes picks `this.chart.ChartArea.AxisY` for the first pass and `AxisY2` for the second. It then chooses the `GraphAxisState` by looking at where the axis sits. If `axis.Compass` is `West` it takes `AxisStateList[0]`, otherwise `AxisStateList[1]`. The comment explains why: `SetGraphGroup` may swap the compasses. From that state it copies `Unit` into `axis.Text` and `IsLog` into `axis.IsLogarithmic`.

The flaw is that the series are not bound to a side. They are bound to an axis object. Group 0 draws against AxisY and group 1 against AxisY2, whatever their compasses say. When the power line is moved to the left, AxisY2 becomes `West`. Under the present rule it receives `AxisStateList[0]`, the energy state, and AxisY (now on the east) receives the power state. So each axis is labelled and scaled for the other group's data. Without a swap, AxisY is on the west and the two rules agree, which is why this only shows when the compasses are exchanged.

I will make the choice follow the axis object: `AxisStateList[i - 1]`, with i being the pass that selected AxisY or AxisY2. That matches how `axisState.No` indexes `this.chart.ChartGroups` when the series are added. Reversing the compass test, or undoing the swap in `SetGraphGroup`, would both be worse. The first still ties state to position, which is not what the data binds to. The second would drop the deliberate move of the power axis to the left. With the index-based choice, the compass only decides where an axis is drawn, never what it means.

Alongside this, I am giving three enum members clearer names, and this file's references have to follow. The half-hour daily view, `GraphState.DateRange.Hal`, becomes `Date30`. That touches the blank labels on every other X point, the 48-point `XData`, the `DtDaily30` table with its `time_type` key, the flooring of 13.5 to hour "13", and the `time_type` 1/2 filter. The sub-second type `XDBGraphUtil.MSecTypes.pass` becomes `ms60`. I'll note in its comment that it means whole seconds, so no millisecond condition is added in the minute view. `GraphState.Pattern.Single` becomes `Sum`, the pattern where a summary item is drawn only as one total bar in `coutUnitgroup`, its own series is skipped, and its colour is `param.TotalColor`. None of these sites should change behaviour, only the spelling. The enum definitions and any other users, such as the forms and the settings persistence, still need a look so that nothing refers to the old names.

Edge cases: a graph with only one axis group still configures both passes. `AxisStateList` is indexed by 0 and 1 regardless, as it was before, so I should check that the list always holds two entries. Files with the summary item on group 1 rather than group 0 should also keep their units straight, since the state now travels with the group index.

A test should open the two-day sample with energy and power. It should confirm that group 0 is a `Bar` and group 1 an `XYPlot`, and that AxisY2's compass is `West` after opening. It should then check that `AxisY.Text` is "kWh" and `AxisY2.Text` is "kW". Switching through the hour-by-hour daily view, the hour, minute and month views should still produce the same point counts and values as before. That confirms the renames are behaviour-neutral.